When the helper's keyboard handling is switched off, the parent form still has the helper's OK and Cancel buttons set as its Accept and Cancel buttons. Turning the feature off should give the form back the default buttons it had before. Also, a form whose original default buttons were null should be restored correctly.

Today the attach path that sets `KeyPreview`, stores `_parentForm` and re-subscribes `OnControlKeyPress` always calls `UpdateDefaultButtons()`, whatever the value of `active`. So deactivating the helper leaves `btnOk` and `btnCancel` in place as the form's `AcceptButton` and `CancelButton`. There is a second problem in `RestoreDefaultButtons`. It only writes back `_originalAcceptButton` and `_originalCancelButton` when they are non-null. A form that started with no default buttons therefore keeps ours forever. It also blindly overwrites whatever is currently set, even if something else changed it after we took over.

I'll branch on `active`: update when it is on, restore when it is off. I'll change the restore guard so it checks whether the form still points at our button (`AcceptButton == btnOk`, `CancelButton == btnCancel`). That way a null original is restored faithfully, and someone else's later assignment is left alone. Restoring twice is harmless, because the second call finds nothing of ours to undo. Tests should cover activate-then-deactivate with null originals, with non-null originals, and the case where the caller reassigns `AcceptButton` between the two calls.